A math tool is being added. It needs to pick numeric members of an aggregate value (such as a measure result) as operands. Today the aggregate can only say whether a member suits the industrial protocol or data export. Nothing tells which members are numbers, so the tool's operand choices can't be limited to those.

The aggregate's value class holds a member type table, _DictionaryObject.TypeDefs, keyed by member index. It answers two questions by looking up the member's type name in fixed string arrays. INDUSTRIAL_PROTOCOL_TYPES allows Boolean and String along with the integer and float types. DATA_EXPORT_TYPES allows Boolean, Integer32, Float and String. Neither one fits as a "numeric only" filter. Reusing either would let Boolean or String members in, and data export would also leave out Integer16, Uint16 and Uint32. So I'll follow the same pattern with a third array and query: Integer16, Integer32, Uint16, Uint32 and Float, with no Boolean or String.

A key missing from TypeDefs would throw, just as the two existing queries do. The caller probably only passes keys that come from the aggregate's own entries, but that's worth checking. The math tool's operand selection UI still has to call this query. A test should check every type name against the new query, with Boolean and String coming back false.